Nothing currently checks, end to end, that a configured site actually serves clients. A site set up with FTP and SFTP ports should accept connections on both: an SSH banner on the SFTP port and an FTP greeting on the FTP port. Removing the site should also drop any sessions still connected to it. A regression here would leave clients stranded or ports silently dead.

The existing tests in this class start the Server and check that a port refuses connections afterwards. Nothing covers the positive path, where a site's configured FTP and SFTP ports take traffic, or what happens to connected clients when the site is removed. I want one test that drives this through the real Server built from a config database. I'll reuse the helpers from FtpSessionTests (FreePort, Execute, Client) and ConfigDatabaseTests.CreateDatabase so this test doesn't set up its own plumbing. First I disable SFTP on every site so nothing else grabs a port. Then I set PortFTP, SFTPEnabled and PortSFTP on SystemGuids.DefaultSite only.

The assertions: reading a line from the SFTP socket starts with "SSH-2.0-", and the FTP client's greeting starts with "220 ". After server.RemoveSite on the default site, the FTP client's next Read returns null, which proves the live session was closed and not just left to hang. I set a receive timeout on the SSH socket so a broken listener fails the test instead of blocking it. Stop goes in a finally block so the ports are released even if an assertion throws. On the listener side, a socket whose bind fails should probably be closed in the error path, so that a failed listen doesn't keep a socket open.